The HUD scene builder still wires up the friend-marker labels, marker root and marker prefabs. The in-run friend markers are being dropped from UI_Hud. The builder should only create the HUD root and the revive panel, so the built scene matches the slimmer HUD.

Right now BuildHud makes the HUD root and a hidden m_revivePanel. It also creates m_labelNextFriend and m_labelFriendsPassed, creates m_friendMarkerRoot, and assigns m_prefabFriendMarker and m_prefabFriendMarkerAJ from the static FriendMarker prefabs. UI_Hud is losing those fields, along with UpdateFriends and the marker logic, so these assignments would no longer compile. I want the builder to reflect exactly what the HUD still holds. I am not leaving the nodes in place as unused children, because that would leave dead objects in the hierarchy.

Related changes are also needed. The m_friendMarkerPrefab and m_friendMarkerAJPrefab statics and the code that creates their prefabs go away. The shop tile's m_labelUnlockHeight and m_labelUses children go too, since UI_ShopPurchaseable drops those labels. The summary comment on BuildHud should stop mentioning friend markers. I should probably check that no other code still refers to the removed names. A test of the built scene should confirm that the HUD has its root and that the revive panel starts inactive and is assigned.